The visibility helpers that decide which home tiles and sections a user sees still compare the user's inspection and notification permissions against the old per-feature enums, InspectionsPermissionEnum and NotificationPermissionsEnum. Those permissions now come back as a single shared access-level type from the Employees API models, so this file no longer lines up with how the rest of the app checks the same permissions. The gates should use the shared access levels and keep the same meaning. Viewing means read-only access or higher. Creating an emergency notification means edit access or higher.

This static class answers "should this tile or section show" from AppGlobal.User. ShowOverviewTile, ShowCreateTile, IsInspectionsVisible, IsCreateEmergencyVisible and IsOverviewEmergencyVisible each combine feature switches such as ShowPI, IsAvailablePI and ShowEmergencySection with an ordered comparison on CanViewInspections or NotificationPermission. The comparison thresholds come from InspectionsPermissionEnum.View, NotificationPermissionsEnum.View and NotificationPermissionsEnum.Create, imported from Mellatra.Employees.Api.PermissionsModels. Elsewhere the repositories' permission checks are moving off a scattered mix of enums (PICheckType, PermissionType, ViewInspections, UserViewState, InspectionPermission) onto FeatureAccessLevel from Mellatra.Employees.Api.Models. Because UserInfo's permission properties are compared directly against these values, the old enum members probably won't compile against the new property type, and this file has to follow.

The mapping is the main concern. The View thresholds become FeatureAccessLevel.ReadOnly. The Create threshold for notifications becomes FeatureAccessLevel.Edit, since creating an emergency is a write. I'm keeping every comparison as >= so that higher levels still pass. That only holds if FeatureAccessLevel is ordered ascending by privilege, which I should confirm in its definition. I could keep local alias enums cast from FeatureAccessLevel, the way AppGlobal now does for ShowServicesSettings and similar. Referencing the shared type directly is simpler and matches the repository CanSync methods. The only import needed is Mellatra.Employees.Api.Models in place of the PermissionsModels namespace.

Inspections visibility here uses ReadOnly, while some sync paths, such as the attachment repository and the issued-list count, require Edit. That difference is intentional: seeing inspections and pushing changes are different privileges. I'll keep the UI gate at ReadOnly. The overview and create tiles use the same inspection expression as IsInspectionsVisible, so all three must stay consistent. ShowSearchTile, IsAssetTagVisible and the other helpers are untouched. Any remaining callers of the old enums in other view models still need a look.

Tests should pin the boundaries for each helper. A user exactly at ReadOnly for notifications sees the overview emergency section but not create emergency. A user at Edit sees both. A user below ReadOnly for inspections, even with ShowPI and IsAvailablePI set, sees no inspections section and doesn't get the create tile through that branch. ShowOverviewTile still returns false whenever CanViewPortfolioData is false.